When a client posts several files under the same form field name, the file server saves only the first one repeatedly, and the rest are silently lost. Every posted file should be saved under its own name, whatever field name it was sent with.

The handler reads Request.Files.AllKeys and, for each key, fetches Request.Files[key]. When keys repeat, as with two files both posted as "file", the lookup by name probably returns the first match every time. So the loop saves the same file more than once, and the later files never reach the directory. The existing multi-file test passes only because the callback path gives each file a distinct key.

I'll loop by index and read Request.Files[i] instead. Each posted file is then reached on its own, while the SaveAs call with Path.GetFileName stays as it is. I'm keeping keys.Length as the loop bound. That assumes AllKeys holds one entry per posted file, duplicates included, which still needs a check. In the test, I'll post a multipart form with two parts both named "file", "third.txt" and "fourth.txt", to FileServer.aspx. I'll assert the request succeeds and that fourth.txt holds "fourth file", since the second file is exactly what the old lookup loses.